The command-line tail handed to COBOL programs is wrong when the executable path is quoted and contains spaces, as with "C:\Program Files\app.exe" -x. Part of the path leaks into the arguments. The program name should be stripped correctly whether or not it is quoted.

Right now the code takes Environment.CommandLine and cuts everything before the first space, then trims the leading whitespace. If there is no space at all, the result is an empty string. A NUL is appended afterwards. That works for an unquoted program name. When the name is quoted because its path contains spaces, the first space falls inside the quotes, so fragments like Files\app.exe" end up in what the caller sees as its arguments.

My fix is to notice a leading double quote, find the matching closing quote, and start the space search just past it. When there is no leading quote, the search still starts at 0, so the current behaviour is kept. If the closing quote is missing, IndexOf returns -1, the offset becomes 0, and we fall back to the old split. I am deliberately not doing full argument parsing, because the tail should stay raw. Tests should pin down a quoted path with spaces plus arguments, a quoted name with no arguments giving an empty line, and the unquoted double-space case still giving "-x".